Several method names, variables and log strings in the zeus scanner form code are misspelled. Examples are "Contorl", "Scalecontorls", "Porcessing", "Pallete" and "fomart". These typos make the code harder to search and read, and they also show up in log output. Spell them correctly everywhere they are used, and keep behaviour the same.

In this file, InitScannerContorlView picks the lamp radio button from lampStatusNumber, checks it and calls LampRadioBtn_CheckedChanged. It writes "InitScannerContorlView Start/End" to the log. EnabledScalecontorls toggles the zoom buttons, the fit and actual image buttons and scaletrackBar. I rename both to Control/Scalecontrols and correct the log strings as well. If I left the strings alone, anyone grepping the logs for the correct name would miss them. The bodies stay exactly as they are.

These are private methods on the partial form class, so every call site has to be renamed with them. That means the startup code that calls InitScannerControlView and EnabledScalecontrols(false), and the image-load path that calls EnabledScalecontrols(true). I fix the related typos in the same pass: IPPorcessing becomes IPProcessing (it is public, so its callers need a look too), SetGrayPallete becomes SetGrayPalette, and image_fomart becomes image_format. A build that compiles cleanly is the main check. Any log-parsing tools that match the old strings probably need updating.